In the SPD parsing code, the line that builds the module serial number from EEPROM bytes 122–125 casts the last byte to uint when it doesn't need to. This makes the expression noisier than it needs to be. The result should stay identical: the same big-endian 32-bit serial number.

Right now SPD_ModuleSerialNumber is built by casting each of EEPROM_Contents[122] through [125] to uint, shifting the first three by 24, 16 and 8, and OR-ing them together. The first three casts are needed so the shifts happen on an unsigned 32-bit value. The last byte is never shifted, though. Since the other operands are already uint, C# promotes it implicitly to uint in the OR, so that cast does nothing and only adds clutter. This is probably a cleanup driven by an analyzer or style rule.

I'll keep the casts on the shifted bytes rather than removing all of them for symmetry. Without them the shifts would run on int, and the OR would then produce an int, which does not implicitly convert to uint. The value can't change: any byte from 0 to 255 widens the same way either way. The part number read and the MaxClock calculation stay as they are. A test should fix a known four-byte pattern, including 0xFF in the low byte, and check the resulting serial number.